Other classes in the AccessUI assembly, such as dialogs and wizards, need to load the hardware and globals trees and read the global link nodes and the triggers link node. Today they cannot, because these members are reachable only from derived classes. They should be usable from anywhere inside the assembly, while staying hidden from outside it.

Four members of this class are now only `protected`: `GlobalLinkNodes`, the `Triggers` link node (the global triggers collection that the trigger, procedure, action group and action wizards share), `LoadHardwareTreeView` and `LoadGlobalsTreeView`. Code outside a subclass can't force the trees to load or read those nodes. The other window is gaining public accessors for its tree collections (sites, assets, the NDE holidays and time zones), and callers in this assembly probably need the same kind of reach here.

I'll change each member to `protected internal`. That keeps subclass access and adds assembly-wide access without opening them fully to outside code. Making them public, or writing wrapper methods like the other window's, would widen the surface more than needed. Callers must still handle null. Both properties stay null until the globals tab loads, and the load methods only build when the root node is null. A test should check that after `LoadGlobalsTreeView`, an assembly-internal caller gets a non-null `Triggers`, and gets null before that.